UI layout files can only hook an Event element to a script by its Id GUID, so wiring a button to an ordinary C# handler means writing a graph just to call one method. Layout authors want an Event element to name a method on a class's singleton directly, while existing Id-based events keep working unchanged.

Right now the loader sees an Event child and always calls win.BindEvent with the Name attribute and Guid.Parse of the Id attribute. There is no path to plain code. I'll accept an optional Method attribute of the form "Namespace.Class.Method". When it is present I bind through reflection. When it is absent I fall back to the GUID path, so old layouts load exactly as before. I split the path at the last dot and resolve the type with CSUtility.Program.GetTypeFromTypeFullName. The target is the type's public static Instance property, with FlattenHierarchy so an inherited singleton also works. Then I look up the event on the window's runtime type by name, build a delegate of that event's handler type with Delegate.CreateDelegate, and attach it with AddEventHandler.

Several things can go wrong here. A path with no dot, an unknown type, a missing Instance, a null Instance, an unknown event name, or a method whose signature doesn't match will all surface as exceptions at load time. That is probably acceptable for authoring errors, but it isn't graceful. A test should pin down two things. A Method-bound event must actually invoke the singleton's method. An Id-only event must still go through BindEvent.